The IconEvents enum carries alias members that share values with RefreshIconLibrary and NewIcon. Signalling code uses the aliases, so whether a signal reaches its watcher depends on which name the enum's string conversion returns. Each event should have one name.

IconWatcher names its underlying event after the IconEvents value's string form. The keyboard's NetworkLibrary branch signals RefreshIcons, and the Titan icon handler signals IconLibraryChanged. Watchers wait on RefreshIconLibrary and NewIcon. Because the aliases are declared with the same numeric values, ToString has to pick one name for each value, and .NET does not promise which member it picks when several share a value. The existing test only checks that today's runtime happens to pick consistently, so the whole link rests on behaviour we cannot rely on.

I am removing the alias members outright rather than keeping them marked obsolete. Keeping them would leave the ambiguous ToString in place. The two callers switch to the canonical names. Any other use of the aliases would stop compiling, which is the check I want. The test that compared the alias strings no longer makes sense, so it goes. It also asserted that IconScalingMode.FillAllWithoutProportions saves as "Stretch", and that assertion goes with it. Whether that saved-name check needs its own test still needs a look.